The server class has two misleading public fields. `Server.stop` is true while the GPRS server is running, which is the opposite of what its name says. `Server.CallBac` holds the online cards, mapping handle to ID, but its name does not say that. Every reader has to rely on comments to get these right, and it is easy to misread a check such as `if (stop)`. The names should say what the fields mean, with no change in behaviour.

Right now the SetServer form reads `Server.stop` into a local and enables Stop and disables Start when it is true. The start handler sets it to true only after `Led5kSDK.StartGprsServer` succeeds and to false on failure. The stop handler clears it, calls `Server.Stop`, closes the SDK server and clears `Server.CallBac`. The background loop in `Server.Run` spins `while (stop)`. The comment on the field, and the first clause of the one on the form, exist only to explain that "stop" means running. I'm renaming it to `running` rather than inverting the flag. Inverting would touch every condition and risk flipping a check somewhere. A rename keeps each true/false exactly where it is, so the comment explaining the inversion can go and the local in the load code is no longer needed. `CallBac` becomes `cards`, matching its summary of "the cards online". Its lock sites in OnLine, OnClose, ref_hand and Run move with it.

This is a cross-file rename. The screen tree's image check and the send path's `Server.running && Server.ID_list.Count > 0` guard have to follow, and the field comments too. I still need a look for any other reader, since a missed one is a compile error rather than a silent bug. The existing SetServer tests should assert `Server.running`: true after a successful start, false after stopping, and false, with Start still enabled, when the port is taken. Dispose should stop the server only when it is running.